The video navigator (034) has no start or stop button images, so its play and stop controls show nothing. It needs 32x32 pictures for both: a green start triangle and a red stop square, drawn to match the other resource icons.

The resources class already makes its icons in code rather than loading image files. Each icon is a property that paints shapes with filled brushes, such as the goldenrod and gold rectangles of the existing one. The navigator now needs a start and a stop image at 32x32, a size this class probably has no helper for yet. I add a small private Draw32 routine that creates a 32x32 bitmap, turns on antialiasing, clears it to transparent and runs a paint callback. The two new properties, start32 and stop32, then stay one-liners.

A forest-green triangle from (9,5) through (27,16) to (9,27) makes the start icon, and a firebrick 18x18 square at (7,7) makes the stop icon. Both stay inside the canvas with a margin. Antialiasing matters most for the triangle's slanted edges. Because each property builds a new bitmap every time it is read, callers should read it once and keep it. A test should check that both images are 32x32, that a corner pixel is transparent and that the centre pixel has the shape's colour.